Several test classes (TournamentTests, CharacterTests, BlogTests, ArchetypeTests) each carry an identical private helper that builds a Site and seeds one gameplay, Speed Duel with slug speed-duel. The copies can drift apart. I want one shared way to get a site preloaded with that gameplay, so every test starts from the same known state.

Right now each test class builds its own Site, resolves IGameplayService through site.Get, and awaits AddGameplay with a GameplayType named "Speed Duel" and slug "speed-duel". Many tests then depend on that gameplay having Id 1: CharacterTests passes GameplayTypeId = 1, and ArchetypeTests looks things up by gameplay id 1 and by the slug. The copies are identical today, but nothing keeps them that way.

The natural home for the helper is Site itself, as a static async factory beside the constructor. A shared base class is the other option, but it would couple unrelated test classes for no gain. Site needs usings for InterfaceService.Services (IGameplayService) and ZENRETIA2.Shared (GameplayType). A doc comment should state the Id 1 / speed-duel assumption, since tests rely on it. The private copies go away and each call becomes Site.SpeedDuel(); the rest of each test stays as it is. Tests that add a second gameplay, such as LeaderBoards adding Rush Duel, should still get Id 2. Existing tests cover this without new assertions.